Object creation code across the enemy and cache classes wraps Instantiate in explicit GameObject casts, and a few spots carry similar clutter. Tidy these so the spawning and pooling code reads cleanly, with no change at all to what gets spawned or how.

In EnemyManager, both TeleportSnowMan and GenerateSnowMan create the snowman with `(GameObject)Instantiate(snowmanPrefab)`. The same pattern, sometimes written `as GameObject`, repeats in the cache classes and in BattleField. Unity's generic Instantiate returns the same type as its argument. So if `snowmanPrefab` and the various `Prefab` fields are declared as GameObject, the casts are noise. That declaration still needs a quick check per field, because an Object-typed field would make the cast necessary. I am dropping the casts rather than switching everything to `as`, because `as` hides a wrong type as null instead of surfacing it at compile time.

This is a pure readability pass, so I am also fixing the doubled `enemy = enemy =` assignment in BattleField. I am also collapsing the `itembox` locals that only return null in xmCacheItemBoxManager. None of this should alter runtime behaviour. A build that compiles cleanly is the main check. A test worth keeping is that GenerateSnowMan still raises `enemyNum` by the new enemy's `numOfMonster`.